Saving a list file that fails partway returns false but leaves the file handle open, so the file stays locked until garbage collection. Loading also fails when another program has the file open read-only. Saves should always release the file, and loads should work on read-shared files.

SaveToFile declares its FileStream inside the try and opens it with FileMode.Create. If a write throws, the catch returns false and nothing closes the stream. The open handle then blocks later saves or loads of the same file. The load method opens with FileMode.Open and no access argument, which defaults to read-write access. So it fails when another process holds the file open with FileShare.Read, even though loading only reads.

I will hoist fs above the try, initialised to null, and dispose it in a finally when it is non-null. A using block is the other option, but this way keeps the existing try/catch and the false return unchanged. The success path probably already closes the stream, and a second Dispose does no harm. For loading, I will request FileAccess.Read only. The sibling list classes and the device-system save and load need the same fix. A test should hold the file open with FileShare.Read while loading, and should check that a save to a full device returns false.